Several scripts use placeholder names that say nothing about what the value holds. In the game panel these are a public hand-animation field called `hhhhh`, a crosshair point called `teliu`, and `CreatThing` parameters called `vet2` and `flag`. Other scripts have the same problem, for example `TOPPPP`, `v3` and `tempV`. Reading or changing this code means working out the meaning of each name from how it is used. The names should be replaced with ones that describe their purpose, for example the hand state, the crosshair point, the scale and whether to show a score. Behaviour must stay exactly as it is.

The game panel stores the state for the player's hands in a public `HandState hhhhh`, and `setHandAnimation` passes it to `CameraManager.instance.playerHands.SetAnimation`. In the fire path, a local `teliu` is built from `firePos` plus half the screen size. Above chapter 25 it is clamped to 0..960 on each axis, and in every chapter it is then assigned to `CameraManager.instance.curCrossPoint`. `CreatThing(obj, vet, vet2, flag, num)` spawns from the UI pool, uses `vet2` as the local scale, and takes the score-digit branch when `flag` is true. None of these names tells the reader that one is a hand state, one is a crosshair point, one is a scale and one is a "show score" switch.

I will rename them to `handState`, `crossPoint`, `scale` and `isShowScore`. The clamp logic, the chapter threshold and the 960 bounds stay as they are; this is naming only. I am keeping the method name `CreatThing` as it is, because renaming it would widen the change to every caller. The same kind of cleanup applies elsewhere:
- `ob` becomes `cameraManager` in the loading panel.
- `v3` becomes `spawnPos` in the skill-effect spawner, and the comment that mentions it must change too.
- `vet2` becomes `originPos`.
- `obj`/`pos1` become `star`/`targetPos`.
- `TOPPPP` becomes `topPanel`.
- `tempV` becomes `touchPos`.

There are two real risks. First, `hhhhh` is a public serialized field on a MonoBehaviour. Renaming it probably drops the value already assigned in scenes or prefabs unless I add `[FormerlySerializedAs("hhhhh")]` or reassign it in the inspector. I need to check whether it is set in the editor or only from code before I decide. Second, any other script that reads or writes `GamePanel.hhhhh` would stop compiling, so I have to search the project for references. Renaming the parameters of `CreatThing` is safe for positional callers. Any caller that uses named arguments such as `flag:` would break, so that needs a search too.

There is no behaviour to pin down beyond what exists today. A test should confirm two things for a chapter above 25: the crosshair point is still clamped into 0..960, and `CreatThing` still applies the given scale and still shows score digits only when the boolean is true. After the rename, a scene check should confirm the hand animation still plays with the same state.